The TouchOrbit camera script has awkward conditionals: redundant double parentheses around the rigidbody check, and a throwaway boolean local compared against manager.end. Tidy these so the intent reads plainly, with no change to runtime behaviour.

In LateUpdate I declare a bool a, set it to true, and then test manager.end == a together with !turnallow before disabling the orbit component. Comparing a bool to a local that is always true is just the bool itself, so the local adds noise and nothing else. In Start, the rigidbody check sits inside two sets of parentheses for no reason. I'll test manager.end directly and drop the extra parentheses. The rigidbody check keeps relying on Unity's implicit object-to-bool conversion, so it still acts as a null or destroyed check.

This only holds if manager.end really is a bool. If it were some other type, removing the comparison would break the build or change the meaning, so I need to check its declaration. That may be among the other files changing. The remaining conditions and the GetComponent lookup stay as they are. A quick check is that the orbit still switches off once the level ends when turnallow is false, and keeps running when turnallow is true.